In the property that formats the weight change since the previous entry, the local string holding the text is named just `p`. That single letter says nothing about what it holds. Give it a descriptive name so the getter reads clearly, with the displayed output left exactly as it is now.

The getter builds the text for Weight_Before_Diff. It puts a "+" in front when the value is greater than zero. Zero and negative values go through ToString unchanged. It then appends " lb" when Person_List_Data.Person_Target_WeightPicker equals "lb", and " kg" otherwise. The whole string is built in a local called `p`, and it is hard to tell at a glance what `p` stands for.

I am renaming the local to `diff_Text`, which follows the underscore style of the surrounding members. I am leaving the logic alone: no switch to string interpolation, no ternary. The purpose is readability only, and rewriting the expressions could quietly change the formatting. The variable is local to this getter, so no other code needs to change. A test should still pin the existing behaviour: a positive value with "lb" gives a leading plus and " lb", zero gives no sign, a negative value keeps its minus sign, and any picker value other than "lb" gives " kg".